The day navigator in this module's designer is initialised with the shared ALBEZO.Common.DateRange.AnyTime value. The navigator now takes the invoices module's own report date range, so the designer should set its starting range to "all dates" in that type. Otherwise the form no longer matches what the control expects.

Right now the designer-generated initialisation sets _dayNavigator.DateRange to ALBEZO.Common.DateRange.AnyTime. The DayNavigator control in the invoices module now exposes DateRange as ALBEZO.Modules.Invoices.ReportDateRange. Its setter picks the combo index by looking the value up in ReportDateRange's enum values, and its constructor already defaults to ReportDateRange.AllDates. A Common.DateRange value is a different type, so the assignment no longer fits the property. The direct equivalent of AnyTime is AllDates, which keeps the form opening unfiltered, the same as before.

I could cast the old enum, but that would depend on the two enums lining up by value, and nothing guarantees that. Using the named member is clearer, and the designer will keep serialising it. I should also check that _dayNavigator's field is declared with the invoices DayNavigator type. Any handlers that read DateRange or Period probably need a look too. A test should check that the form loads with AllDates selected.